A control hosted inside another screen gets its own AppSession, and that session does not carry the host's identity. The hosted control should run under the host's session: the same session ID, user, host, application, log-on state and database connection.

Right now, an AppSession's identity comes from a data row (WebToken, for example, is read through GetGuidFromFieldValue) or from its own setup. Nothing lets one session take over another's identity. So a control hosted inside a screen, such as the cylinder lab-assignment entry, may run with a session whose SessionID and CurrentConnectionString differ from its host's, or are empty. That matters because the lab-assignment data library and the material selection dialog are now built from CurrentConnectionString and SessionID. I'll add a public method that copies the identity fields from a source session: SessionID, WebToken, UserName, DisplayName, GUIUser, WebUser, IsLoggedOn, LogonTime, LogoffTime, HostIP, HostName, AppName and the current connection name and string.

I'm copying into the existing instance instead of handing over the host's object. That way the hosted control keeps its own session object, and any other state on it stays untouched. A null source just returns, with no exception. The hosted controls still need to call this method with their host's session, and I need to check where that happens. A test should clone a populated session and check every listed field matches. It should also confirm that a null source leaves the target unchanged.